Melee and ranged skills are told apart by reading the skill's attack type, but that field only says whether a skill aims at allies or enemies. So the ranged path and the melee rage path probably never fire. Both should follow the skill's distance type.

Right now CharacterStatus decides ranged versus melee by comparing sd.skillAttackType with SkillAttackType_Remote and SkillAttackType_Near. The first check picks the ranged handling. The second sets TargetObj to AttackObj and grants 30 rage, capped at 100. The problem is that SkillAttackType really describes the target side: AllType, FriendType and TargetType. The Near and Remote members are probably never produced for real skills, so neither branch matches. The right field is skillDistanceType, where Distance_Range means ranged and Distance_Attack means melee. SkillAbility has the same mistake with Melee and Ranged when it sets IsRanged.

I'm not keeping the old members as extra numbers. Instead I fold them into aliases of the side values and drop Near, Remote, Melee and Ranged altogether. That way the compiler flags every leftover distance check, and each one needs a look. I'm cleaning up SkillDamageType and AbilityTargetType the same way, so their duplicate names share values. A test should check that a melee skill takes the melee branch and grants capped rage, and that a ranged skill takes the ranged branch.